The nullable out-parameter seeds in the JobNumberFiles insert and delete methods are initialized with redundant casts, `(decimal)0` and `(byte)0`. This is noise that reads as if a conversion were required. The seeds should be written plainly, with no change in behaviour.

Today the insert path seeds `newId` as a `decimal?` from `(decimal)0`, and `Delete` seeds `deleteResult` as a `byte?` from `(byte)0`. Both are then passed by ref to `db.spl_JobNumberFiles_INSERT` and `db.spl_JobNumberFiles_DELETE`. A plain `0` is enough in both cases. The constant int 0 converts implicitly to `decimal?`, and because it is a constant in range it also converts implicitly to `byte?`. So the casts add nothing, and they suggest to a reader that some narrowing matters here. Dropping them leaves the stored value and type exactly the same. The comment about `newId.Value` throwing when the procedure returns null still holds, so I keep it.

Similar seeds in other model classes probably use the same pattern and are worth tidying in the same way. The existing insert and delete tests should pass unchanged, since the seed value is still zero.